In battle, picking an ability should work the same way picking a spell already does. The ability's tactic selection, its turn-config cast and its choice of target cell or enemy should all reach the battle HUD and the battle controller. Today only the magic panel is wired into them, so actions started from the abilities panel reach neither the HUD nor the controller.

Right now the panel's injected Construct takes the BattleController and the MagicPanel. It subscribes MagicPanelOnSelectTactic to magicPanel.SelectTactic and OnTurnConfigCast to magicPanel.TurnConfigCast. The tactic buttons for numbers 0 to 3 call whatever _selectTactic callback was last handed over and then hide TacticSelectorPanel. BattleController's constructor does the same on its side: it hooks magicPanel.SelectCellToCast and SelectEnemyToCast to OnSelectTargetCell and OnSelectTargetEnemy. The AbilsPanel raises events with those same names, but nothing listens to them, so ability selections go nowhere.

The plan is to inject AbilsPanel next to MagicPanel and subscribe its events to the same handlers, here and in BattleController. The handlers only store a callback or act on a cast request and don't care which panel called, so one shared path is enough. Building a common interface or a merged source would be more work for two panels. Because the stored callback is shared, the tactic buttons go to whichever panel handed one over most recently. Closing the panel still leaves that callback stored, as it does now, and I'll update the comment to say so. AbilsPanel has to be bound in the container, which I still need to check. A test should fire each AbilsPanel event and check that the tactic buttons run the ability's callback, that OnTurnConfigCast runs, and that the target handlers get the cell or enemy.